NPC lines are sent to the speech display with argument names it no longer accepts, so the call doesn't match the display's API. NPC speech should again reach the display as an ordinary spoken line. The speaker's talking animation should start and stop with it, and the caller should still learn when the line has finished.

The NPC speech helper calls UIInterface.SpeechDisplay?.Enqueue with speakerName, message, muteSound, showSpeechBubble, onSubtitlesComplete, onHideSpeechBubbleComplete and waitForPreviousMessages. The game-event speaking code uses yet another set of names for the same call. Both callers need to use the display's current parameters: character, text, stageAction, onStart, onComplete, onAudioComplete, skipFocus and performance. I'm mapping by intent. The speaker name and text carry over directly. The line is spoken, not a stage action, so stageAction is false. SetTalking(true, talkingStyle) goes on onStart. Our own onComplete goes on the display's onComplete. SetTalking(false) goes on onAudioComplete. I'm passing skipFocus: false in place of waitForPreviousMessages: true, but I still need to check that this keeps the same queueing and focus behaviour. Keeping named arguments guards against silent reordering.

The null-display case does not change. With no speech display, onComplete never fires and an awaiting loop hangs, as the existing comment warns. The game-event caller gets the same renaming. A test should check three things: talking starts when the line starts, it stops on audio completion, and onComplete fires once.